The cinematics gameplay mode sits idle once the players finish loading, so no rally ever begins. It should play an endless back-and-forth exchange instead. Sides alternate hits, and in doubles the two partners on each side alternate. Every drive goes to the scripted landing points and no point is ever scored. This matters because the cinematic is meant to be a continuous showcase and must not drift into normal scoring play.

Today CinematicsGameplayController overrides OnPlayerLoadComplete with an empty body. Nothing kicks off play once the characters are ready, so the ball never moves. The base GameplayController already has the rally setup in StartRally(PlayerType, bool), which checks serve state against the current score. Rewriting that logic in the subclass would duplicate it. The simplest fix is to make StartRally protected instead of private and call StartRally(PlayerType.PLAYER, true) from the cinematic's load-complete hook. The cinematic's own shot scripting presumably takes over from there. I still need to check that the rest of StartRally, beyond the serve check, behaves sensibly in cinematic mode.

The test should run both GameType.SINGLE and GameType.DOUBLE. It hooks OnBallHit on each cinematic holder (CiPlayer and CiOpponent, plus CiCoPlayer and CiCoOpponent in doubles) and records who hit and the ball's target position. It plays for 120 seconds with no stop condition and asserts the following:
- More than 200 hits occurred and the ball is still moving at the end.
- Consecutive hits always switch sides.
- Hits two apart come from different holders in doubles but the same holder in singles.
- Every target, after taking absolute values of x and z, equals (2, 0, 4.5) in doubles or (0, 0, 4.5) in singles.
- The summed player and opponent scores stay at zero.

Together these pin down that the rally starts on its own, stays endless, alternates correctly, and never triggers scoring.